Selecting a single value-type property in these context extensions, for example x => x.Id where Id is an int, throws ArgumentException today, while a reference-type property or an anonymous object works. Callers should be able to name a lone int, DateTime or similar property in the same way as a string property.

GetPropertyNames accepts an Expression<Func<T, object>>. It first tries the body as a NewExpression and returns its member names. Otherwise it tries the body as a MemberExpression, and anything else throws ArgumentException. For a value-type member, the compiler boxes the result to object, so the body is a UnaryExpression (a Convert) around the MemberExpression. The member check then fails and the call throws. The doc comment even lists this as expected behaviour. The same pattern appears in a second overload further down, so both need the same fix.

My plan is to look inside a UnaryExpression body for its Operand as a MemberExpression, fall back to the body itself, and keep the existing null check. I won't add a general expression visitor, because one level of conversion is the only wrapper the compiler adds here. I'll also update the summary to say the conversion is unwrapped. Tests should check that x => x.SomeInt returns ["SomeInt"], that reference members and anonymous objects still behave as before, and that something like x => x.A + x.B still throws.